The Module5 class spells out full namespaces for IModule, IRegionManager and IUnityContainer in its declaration, fields and constructor. That makes it noisy and harder to read than the rest of the file. It should read cleanly with short type names and behave exactly as it does now.

Module5 implements Microsoft.Practices.Prism.Modularity.IModule and keeps its two injected dependencies, Microsoft.Practices.Prism.Regions.IRegionManager and Microsoft.Practices.Unity.IUnityContainer, in fields. Every one of those references is fully qualified. The file already has using directives for Microsoft.Practices.Prism.Regions and Microsoft.Practices.Unity, so those prefixes add nothing. Only the Modularity namespace is missing a using. I add a using for Microsoft.Practices.Prism.Modularity and then shorten the base interface, both field types and both constructor parameter types.

This is purely cosmetic. The resolved types are identical, so the constructor signature the container uses to build the module does not change. Prism's module loading and Unity's injection should work as before. The one risk is an ambiguous short name if another imported namespace, such as System.Windows or System.Windows.Controls, also defines one of these names. That still needs a quick compile check. No test change is needed; a build plus the existing module-load behaviour confirms it.